The shared-areas contacts test adds a co-ownership board member by calling the view model's command directly and reading the popup stack. It never checks what the user sees. The separator under the last contact is probably shown when it should be hidden, and the test misses that. The test should drive the page the way a user does: tap the add button, fill the popup, and see the new member's row with no separator under it.

Today the test runs CoOwnershipBoardMembersVM.AddClientCommand.ExecuteAsync() itself, takes the only entry on PopupNavigation.Instance.PopupStack as a ClientEditionPopup, validates it, and awaits the command's task. Nothing touches the SharedAreasContactsPage's views. That is why a broken binding in the row template can pass unnoticed. The separator's SeparatorVisibilityBehavior gets its Source from a binding whose source is PageSource(). A behavior has no ancestors to find, so that source probably never resolves. The list never reaches the behavior, and the last separator stays visible. The fix in the row builder is to give the template a page field and bind the Source to the page itself.

For the test, I keep the page as a local and use the MinutesSpace helpers. Tap finds the enabled ContentButton bound to the add command and executes it. PopupAsync waits for the ClientEditionPopup. After validating, I wait until a label on the page shows "Lee", since the row is built asynchronously. Then I assert that the BoxView with StyleId "cobmSeparator" is not visible. Using Single() there assumes the new member is the only row, and it pins down that the last row's separator is hidden. The existing HasChanged and GoBack checks stay. The tests needs a using for BatMobile.Tests.Minutes.